When converting a file's encoding with a backup, if an earlier backup exists and I cancel the Recycle Bin prompt, the conversion still goes ahead and fails or loses the old backup. Cancelling should leave the original file and its existing backup untouched.

Right now, when bakFile already exists, the code calls FileSystem.DeleteFile with AllDialogs and UICancelOption.DoNothing. If the user cancels, nothing is thrown, so execution falls straight through to File.Move(target, bakFile). The backup is still there, so the move can't succeed. The user asked to stop, yet the code keeps trying to convert. The cause is that cancellation is silent and the code never checks whether the delete actually happened.

Switching to ThrowException is one option, but then I'd need a catch and would have to decide what to report. It's simpler to check File.Exists(bakFile) again after the delete and only move and write when the backup is really gone. That also covers the case where no backup existed to begin with. A test should pin down that cancelling the dialog leaves both target and bakFile unchanged. It should also check that confirming or having no prior backup still produces the backup and the converted file in enc. The waiting count update afterwards runs the same as before.